When the sales order XML from QuickBooks is read on a machine whose regional settings use a comma as the decimal separator, quantities, rates and amounts come out wrong. A value like "12.50" is either misread as a much larger number or fails to parse. When it fails, the slot is quietly left null and the load carries on, so the data is lost without any error. The XML always writes numbers with a period, so the numbers should parse the same way on every machine, whatever its locale. This applies to line items, group items and the lines inside groups.

In the sales order loader, every numeric field is read with Convert.ToDecimal on the node's InnerText, with no format provider. That covers Quantity, Rate and Amount for line items, GroupQuantity, and GroupLineQuantity, GroupLineRate and GroupLineAmount for lines inside groups. Without a provider, Convert.ToDecimal uses the thread's current culture. Each call sits in a try with an empty catch, so a value that fails to parse leaves its slot null and the load goes on.

That is the root of the bug. The qbXML payload is not locale-dependent. Its decimals use a period, and the current culture has nothing to do with how the data was written. Under a culture such as de-DE, the period is the group separator, so "12.50" can parse as 1250 instead of failing. Other text fails to parse and the empty catch hides it. A wrong value is worse than a missing one, because it looks correct. The fix is to pass CultureInfo.InvariantCulture to each of these calls so parsing matches the format the data is written in. Changing the thread culture around the load would also work, but it has side effects on anything else running on that thread and is easy to forget to restore. Decimal.Parse with NumberStyles would change behavior more than needed. Adding the provider to the existing calls keeps the try/catch-null behavior exactly as it is.

The same pattern is repeated in the sibling readers: the other sales order list readers and the invoice-style reader that fills Quantity, Rate and Amount by LineIndex. All of them need the same treatment, or results will still depend on locale depending on which path runs. The comment in one of them says parsing uses the current culture. It should now say invariant culture. Other readers in the project are probably worth a search for bare Convert.ToDecimal calls too.

A test should set the current culture to one that uses a comma decimal, such as de-DE. It should then feed a sales order with "12.50" in each numeric field (line, group and group line) and check that each value is 12.50m. It should also confirm that non-numeric text still leaves the slot null, and that results under en-US are unchanged.